The in-game boosters and the no-moves shuffle lack automated coverage in the playthrough test suite. I want end-to-end tests confirming that each booster (Single, Line, Mixer) works on the board and uses up one charge. With no charges left, tapping a booster should offer a purchase. A level that starts with no legal move should get reshuffled. These are core monetised and anti-softlock behaviours that could regress without anyone noticing.

The suite already drives real levels through helpers like Play, Run, Moves, Engine.RunFor and IsOpen, and checks field state through GetCell. I add two facts in the same style. In the booster test I play level 4 and loop over Single, Line and Mixer. For each one I record the charge count from UserDataHolder and the ScoreView text, click the BonusesView handler, then tap cell 2 2. The count must drop by exactly one. The score must change for Single and Line. Mixer is excused because shuffling may not clear anything. The move counter must stay at "20", which pins down that boosters cost no moves. I probably need to confirm that level 4 starts at 20 and that the user has at least one charge of each at test start. After that I drain Line charges with UseBonus until zero, click again, and expect BuyBonusWindow to be open.

For the shuffle I play level 5, which I believe has a deadlocked opening whose first row reads red, green, blue, yellow. That is worth rechecking against the level data, and ColorAt has to exist as a helper. I run the engine for 5 and assert that the row differs. This is a loose but stable check that a reshuffle happened.